The enum test for settlement levels now fails whenever one of those levels (1002, 1009, 1011, or any value from 1200 to 1476) gets a second name, even a harmless alias. What matters is that each such level still converts to its Decont… name, because settlement subfolders are named from that text. The test should check that instead.

Today the loop over the enum_NivelStructuri values picks out 1002, 1009, 1011 and the 1200–1476 range. For each one it gathers every enum name that parses to that value and asserts there is exactly one. The reason given is that UtilInv and updateDBClient build folder names from ToString, so an alias could change the folder name. The check is stricter than that reason needs. Adding a second name beside a Decont… member probably does not change what ToString gives, yet the test still blocks the alias.

I will assert the actual requirement instead: ToString of each such value starts with "Decont". That lets other names stand beside it. It still catches a level whose ToString would come out under some other name. I will also reword the comment. Whether ToString always picks the Decont name when aliases exist depends on how .NET resolves duplicate values, so the assertion is the real guard. Other files may add such aliases and still need a look.